Enum extensions have no general way to read a specific attribute off an enum value. A caller who wants some attribute other than the description has to do the reflection lookup by hand. I want one reusable call that returns that attribute for a value, or null when it has none.

The enum extensions already handle descriptions, ordering and conversion to a numeric string with GetValueAsString. Each helper that needs an attribute probably does its own field lookup. Callers elsewhere in the app will want other attributes on enum values too, so I am adding a generic GetAttributeOfType<T> constrained to Attribute. It gets the FieldInfo by name from the value's type and calls GetCustomAttribute<T> with inherit set to false. That needs a System.Reflection import. I am also adding a matching GetAttribute<T> on System.Type in the other extensions file, for attributes on classes.

There is one edge case. A value with no named member, such as a combination of flags or an undefined number, makes ToString return something that is not a field name. GetField then returns null, and the null-conditional turns that into a null result instead of an exception. A test should check three things: an attribute that is present is returned, a value without the attribute gives null, and an undefined cast value gives null.